The link tests still carry internal job codes such as L11 and S8 in their comments and in a test method name. Those codes mean nothing to someone reading the tests or a test report. The comments and test names should describe the behaviour being tested without the codes, matching the cleanup across the other test files.

The file-level comment opens with "The link (L11)". The comment above the shared-data test starts with "L11:", and the test is named L11_link_carries_shared_data_requests_and_payloads. The link-speed hello test has an "S8:" prefix on its comment. These codes probably refer to a work plan. They do not help anyone read the tests, and they leak into test runner output through the method name. I drop the codes and keep each sentence as it is, capitalising its first word. The test method becomes Link_carries_shared_data_requests_and_payloads. Client_hello_gives_the_link_speed already has no code in its name, so only its comment changes.

The other test files get the same treatment. The NetTests L7–L10 names and the EvriVex E10 name lose their prefixes, the store and INF comments lose theirs, and a class named after a layer becomes RegistryAndPartitionTableTests. Renaming a test method changes only its display name. Xunit finds tests through the Fact attribute, so discovery is unaffected. Any filter, script or note that names L11_link_… needs a look. No behaviour changes, so no new test is needed. The renamed test only has to keep passing.